In the NvN map, when a node passes between two forces neither of which is the player's, the node never changes owner on screen. Its force counts also stay wrong. Every owner change should be applied, even when it shows no fight marker.

ShowNodeFightState picks a marker for the node: battle when the owner stays the same, loss when the player's force lost the node, capture when it took it. It then starts the ChangeNodeDelay coroutine, but only inside the branch where stateItem is non-null. A change between two other forces gets no stateItem, so the coroutine never starts. The node keeps its old owner, and the screen's copy of the war probably never moves the count between forces either. The fix is to start ChangeNodeDelay after the marker check, outside that branch. The marker stays optional, and SetNvNFightStateItem still runs only when a marker exists. For a battle with no owner change, the coroutine already ran before, since that case has a marker. It probably just reapplies the same owner, but I should check that. I'll also update the doc comment to say the owner change is applied a frame later.

A test should cover this case. Enter a war in force 1 with node 3 held by force 3, then report force 4 taking it. The node should belong to force 4 a frame later, and one node should move from force 3's count to force 4's. Because the test changes the IS_NVN_MAP, NVN_MAP_ID and PLAYER_FORCE_ID statics, it must restore them afterwards.